The command-line driver that runs the game without the engine can't yet show several things a player would notice. When a window holds more than one live script of the same class, such as a row of profile icons, only one of them can be clicked. Opened web addresses, like the privacy policy, never appear. Icons shown through images, such as the sound on/off icon or the profile fish, are missing from the window listing. Ending the input just stops without quitting, so anything the game saves on quit is skipped. All of these should become visible and behave as on a device.

Right now `Call` picks the target with `LastOrDefault` over every active `MonoBehaviour` whose type name matches. That is fine for a single window script, but a window like the add-player screen probably holds several scripts of the same class, one per fish icon, and only the last can be reached. I'll let the class name carry an optional `#N` suffix. I split on `#`, gather the live matches into an array, and take the N-th from 0 with `ElementAtOrDefault`. Without a suffix it still takes the last one, so existing scripts keep working. An index past the end gives null, which already leads to the "no active " error, and that error will include the full `CLASS#N` text. A non-numeric index makes `int.Parse` throw, which should land in the existing per-command catch and print as an error.

URLs opened by the game are collected in `Application.OpenedURLs`, and the driver currently never reports them. After each command, I'll print every entry as "opened URL: …" and then clear the list, so each address is reported once, right after the command that opened it and before the "windows:" line.

In `Show`, only non-empty `Text` components are listed, so state carried by sprites, like the sound icon or the profile icon, can't be seen. I'll also list each `Image` in the window that has a sprite and is enabled, printing its sprite name in brackets. Checking `enabled` matters because some windows toggle paired icons by enabling one image and disabling the other. Whether `GetComponentsInChildren` skips inactive objects here still needs a look.

At the end of input the driver prints the final state and returns without quitting. That means options and the current profile, which are probably saved on quit, never persist between runs. I'll call `Application.Quit()` after the final `Show`. The "application quit" line still depends only on `HasQuit` being set by the game itself. I should check that calling Quit a second time after the game has already quit does no harm.

Tests should cover several things: picking the N-th of several icons, an out-of-range index erroring, a policy click printing its address exactly once, sprite names appearing in the window listing, and settings surviving a rerun.